The parameter model in the command-line program has a method named with a misspelling ("Clairfy"). The same misspelling shows up in doc comments, and a local variable holding property info is misspelled too. This makes the code harder to search and read. The wanted outcome is correct spelling everywhere in this file, with no change in behaviour.

ParamModel has a method, Clairfy, that rewrites several raw command-line values in place into the codes the card expects. It also computes startTime from launchTime against a local-time 1970 epoch. The misspelled name is used in three places in this file: the class summary, the test-mode comment that refers to the same epoch, and the single call site, param.Clairfy(), just before the parsed model is returned. There is also a local named propertieInfos, which holds the result of ReflectionHelper.PropertyInfos(typeof(ParamModel)) and is used to fill the key-value dictionary. I plan to rename the method to Clarify, fix the comment references, and rename the local to propertyInfos.

Everything here is a pure rename. The method body, the doc note about calling it only once, and the reflection loop all stay as they are. The loop reads only properties, so the method name does not appear in the dictionary keys. The local rename is likewise internal to the loop. Because ParamModel is a nested class inside Program, the method is probably not referenced outside this file. Still, a quick search of the project for "Clairfy" is worth doing before I finish. No new test is needed beyond the build compiling. An existing run of the argument parsing should produce the same parameters and startTime as before.